The speed-control form still references the Piccolo graphics library and other third-party assemblies (HotWire, skincrafter and similar) that it no longer uses. The project should build without those references. This partial of FormR1 only imports Piccolo namespaces and never uses them. Its min/max setting limits, such as TAMIN, NWMIN and BSTMAX, are reached through `this.`, and that form of access probably stops compiling once the limits are declared as shared values rather than per-instance fields. Nothing the user sees on the dashboard or the LED labels should change.

This partial of FormR1 opens with `using UMD.HCIL.Piccolo;` and `using UMD.HCIL.Piccolo.Nodes;`, but nothing in its handlers uses Piccolo types. The trackbar handlers compare values such as trackBarValueTA, trackBarValueNW, trackBarValueRS, trackBarValueBS, trackBarValueVC, trackBarValueBST and trackBarValueTB against limits. When a value sits at its limit, the handler writes "Min", "Off" or "MAX" to the LED label and the limit's value to the dashboard label. For the voltage cutoff, VCMIN is shown with an "S" suffix and numericUpDown1 is hidden. Every one of the limit reads in those label assignments goes through `this.`, as in `this.TAMIN`, `this.VCMIN` and `this.BSTMAX`, while the comparisons use the bare names.

The other partials of FormR1 drop the same Piccolo, HotWire and assorted third-party imports. The constructor there now takes a plain CommDevice instead of UMD.HCIL.HotWire.CommDevice. So the goal is to cut the dependency on those assemblies entirely, and this file has to stop naming them too. The `this.` qualifier on the limits is the other thing to clear. If the limits are, or become, const or static members, C# rejects instance-qualified access to them. Dropping `this.` compiles either way, whether they are instance fields or shared ones. I'd rather not rename the limits or move them into a separate holder class. That would spread churn across every handler for no visible gain. Unqualified names keep each comparison and label assignment reading exactly as before.

The `this.` on `this.numericUpDown1` is a real instance control, so it stays as it is. I also need to check that no other reference to TAMIN, NWMIN, RSMIN, BSMIN, VCMIN, BSTMAX or TBMAX in this file, or in the partials not yet touched, still uses `this.`. I should also check that CommDevice now resolves to a type inside the project or an existing reference. Any leftover Piccolo or HotWire imports elsewhere would still break the build once the references are gone from the project file, so I need a full search for those namespaces.

There is little runtime behaviour to pin down. A build with the Piccolo and HotWire assemblies removed from the references must succeed. A UI check should confirm that moving each trackbar to its limit still produces the same LED text and dashboard text as before. For example, "Neutral Width: " followed by the NWMIN value, and "Voltage Cutoff: " followed by the VCMIN value and "S". The custom numeric box should stay hidden at VCMIN.